When several chat messages arrive in the same frame, the chat panel overflows. Old messages are not trimmed as they should be, so more lines pile up than the content area can hold. The chat should always keep only as many messages as fit the content height, even under bursts.

Today, each new message is instantiated into chatScrollRect.content. The count of children is then compared with the floor of the content height over the prefab height, plus one. When the count matches, the code calls Destroy on child 0. Destroy is deferred to the end of the frame, so the destroyed child stays parented and still counts. A second message in that frame sees a count one past the threshold. The equality test fails, nothing is removed, and from then on the count only grows past the limit. Changing the test to >= would stop that growth, but a burst would still keep extra children alive until the frame ends. GetChild(0) would also keep returning the same doomed object.

So I detach the oldest child with SetParent(null) before calling Destroy. This updates childCount at once and makes the next GetChild(0) the true oldest. I keep the existing equality test, because each message removes one child right away. A test should send more messages than fit within a single frame and check that childCount never exceeds the limit.